The SmartItems container in RecipeEditor.Objects.Properties still builds and inspects its child-change notifications with PHIPropertyChangedEventArgs. The rest of the property objects, such as AnchorItem and its protected SetChildChanged, now use WPFHelpers.Controls.RENRIVANPropertyChangedEventArgs. This mismatch probably keeps the project from building. Where it does build, richer change information from children can be lost. The container should use the same changed-event argument type as its peers, so that add, remove and per-item change notifications keep reaching listeners with the child object and change type intact.

When a child raises PropertyChanged, this handler ignores "IsUnique". For any other property it tries to read the event as the extended argument type. If the cast works, it forwards a "SmartItems" child change. That change carries the sub-property name when one is set (otherwise the property name), plus the child object and change type. If the cast fails and the sender is a SmartItem, it raises a child change marked "Changed". Otherwise it falls back to SetChanged("SmartItems"). The collection-changed handler raises "Remove" for each old item and "Add" for each new item. For added items it also calls item.SetNotificationChanges(). All of these paths construct PHIPropertyChangedEventArgs. AnchorItem's SetChildChanged now takes the RENRIVAN type, so this file probably no longer agrees with the shared helper type or its own SetChildChanged signature. That still needs a look.

The fix is to use RENRIVANPropertyChangedEventArgs at every site: the local declaration, the `as` cast, and the four constructions. I am not adding a conversion or a second overload that accepts both types. The `as` cast matters here. If the incoming type and the cast target differ, the cast silently returns null and the extended data falls through to the plain path. Every place the type appears must therefore change together. The constructor arguments and the "Changed"/"Add"/"Remove" strings stay as they are. The SmartItem file is moving its changing-event and collection types in the opposite direction, to the PHI names. I need to confirm that mix is intended and that the changed-event type really lives in WPFHelpers.Controls, reachable from this file's usings.

A test should pin down a few behaviours. A child raising extended changed args should produce a "SmartItems" notification whose name is the sub-property when one is set, with the same ChildObject and ChangedType. A plain PropertyChangedEventArgs from a SmartItem should yield a "Changed" child notification. Adding or removing items should yield one "Add" or "Remove" notification per item. "IsUnique" should raise nothing.